When a remote player releases the horn and presses it again quickly, the looping horn sound cuts out on other clients even though the horn is held. A re-press arriving within the end-clip delay should keep the loop sounding instead of silencing it.

For remote views (where networkView.isMine is false), the release coroutine plays hornEnd, waits delayEnd seconds, then unconditionally calls hornLoop.Stop(). The start coroutine plays hornStart and presumably starts the loop. If a new press arrives during that delayEnd wait, the start path runs and the loop resumes. Then the still-pending release coroutine wakes up and stops the loop, so the horn falls silent while it is being held. Nothing records that a press happened in between.

I'll keep a private bool that the start path sets to true and the release path sets to false. After the wait, the release coroutine stops the loop only if the flag is still false. I could track and cancel the coroutine with StopCoroutine instead, but a flag is smaller and works for however these coroutines are started, which I still need to check. Press and release calls alternate, so a single bool is enough. A test should cover two cases. First, a release followed by a press within delayEnd leaves hornLoop playing. Second, a release with no re-press still stops the loop after delayEnd.